In the customer addresses screen, two things go wrong today. When an existing address is edited and its customer code is changed before saving, the update looks for the row under the new customer code, so it fails to find the row or touches the wrong one. Also, when an address is loaded from a lookup row, the town and province stay blank whenever they cannot be derived from the postal code. Editing must update the original record, and loading should show the town and province the row already holds.

When editing starts, the view model saves only `_codDireccionOriginal` so it can find the row on save. The update call then passes `modelo.CodCliente` as the customer key. That value comes from the form, so if the user has changed the customer (or the key otherwise differs from what was loaded), `ActualizarDireccion` searches by a key the row does not have yet. The fix is to save the original customer code alongside the address code at edit time and use both as the lookup key. I take it from `CodCliente` when `EsMantenimientoGeneral` is true, otherwise from `CodClientePadre`, matching how the customer is chosen in each mode. Inserts are still picked by an empty `_codDireccionOriginal`. I will probably also check whether `_codClienteOriginal` needs clearing anywhere that already clears `_codDireccionOriginal`, so a later insert or new-record flow never carries a stale value.

In `CargarDireccionDesdeFila`, the comment says town and province are left empty on purpose because `CargarDireccion` fills them from the postal code. That leaves them blank when no postal code is known or the lookup finds nothing. I will read `Poblacion` (with fallbacks "Población" and "Ciudad") and `Provincia` straight from the row and update the comment. `CargarDireccion` can still fill them from the postal code when one is known. I still need to check whether it overwrites row values or only fills empty ones.

Tests should edit an address, change the customer code, save, and confirm `ActualizarDireccion` gets the original customer and address codes in both modes. They should also confirm that loading a row with town and province columns but no usable postal code keeps those values.